A particle effect with an end tick keeps coming back after its window has passed. Once it is torn down past its end, the next update re-creates it, because only the start tick is checked. It should stay off outside its window. Separately, looking up particle info before the info array exists should return nothing instead of failing.

In the update loop, each entry is initialised when the current tick has reached iTickIni, the entry has no live pParticula, and bDesactivada is false. The comment says this check runs after teardown, so an effect killed at its end tick has pParticula null again, and since m_iTickActual is still at or past iTickIni it is re-created at once. I'm adding an upper bound: init only when iTickEnd is -1, meaning no end, or when m_iTickActual is at most iTickEnd. I'm treating the end as inclusive, so the effect can still be created at exactly the end tick. Using bDesactivada for this instead would mix up "past its window" with "disabled on purpose".

GetInfoParticula indexes m_aInfoParticulas after checking only the ID against m_uParticulas. If that count can be nonzero while the array is still null, probably during setup, this fails, so I'll also require the array to be non-null and return null otherwise. Tests should check that an effect stays off for ticks after iTickEnd, that one with iTickEnd of -1 keeps being created, and that the lookup returns null while the array is unset.